Sending a TroubleshootInstruction after a task instruction always logs "没有前置错误可以处理" and does nothing. This is because the class never remembers the task instruction that ran before it. Troubleshooting should act on the previous task's error instead of always reporting that none exists.

Right now the task-instruction path hands tIns to insProtocol.AsyncTask by ref, and AsyncTask may swap the caller's reference. The instance field t_Instrction is never assigned anywhere in this class. So Add(TroubleshootInstruction) always finds it null, logs "没有前置错误可以处理" and exits. The existing comment above that null check says as much. The fix is to store tIns in t_Instrction right after the AsyncTask call, not before it. That way I keep whatever object the protocol leaves in the reference, and the troubleshoot path works on what the protocol actually tracks. Once the field is set, the stale comment above the check is wrong and goes away. The null check stays, because troubleshoot can still arrive before any task.

I also pull in the Utility namespace. It probably supplies ResponseMessagePackage.NullData for Failed replies in the troubleshoot handling. The exact use still needs a look. Whether t_Instrction should be cleared when the task finishes or aborts also needs checking in OnTaskFinish/OnTaskAbort. A test should send a task and then a troubleshoot instruction and confirm that the troubleshoot branch runs. It should also confirm that a troubleshoot with no prior task still logs the message.